When a user asks for a forgotten password, the email they get is only a generic reset notice. It carries nothing they can hand back to finish the reset. The reset step later checks a code for its user and age. The request email should give active, internally authenticated users that code, so they can actually complete the reset. Other names should still get nothing.

Today RetrievePwd checks the username, rejects external-auth users, and then calls SendAdhocEmail with AdhocType.RESETPASSWORD. That fires a stock template with no per-request content. The consumer on the other side, ObjRetrieval.CheckResetExpiry, reads back a Base64 string that holds "userID;UTC time" encrypted with the reset key. Nothing in this path produces such a string, so the two halves never meet. I'll build the code here with InfoSecure.GARTEVIOEncrypt and UserHelper.resetPwdKey, then Base64 it over UTF-8 bytes. I'll stamp the time from DateTime.UtcNow using the "yyyyMMdd HH:mm:ss" pattern and the invariant culture. The expiry check probably parses exactly that shape, so I still need to confirm its parse pattern matches. A local-culture or local-time stamp would drift.

The template type can't carry a per-call body, so I'll switch to the SendAdhocEmail overload that takes a subject, body text and recipient. The address comes from GetLoggedUser(username).EmailAddress. If that address is missing, or the lookup throws, the call falls into the existing catch, which I still need to check. A test should round-trip a generated code through CheckResetExpiry and get the same userID and a fresh timestamp back. It should also check that unknown, inactive and external-auth names still return false and send nothing.